Several data-access paths in the core tests have no coverage: the branch's posnet list following the current session branch, the active plastic-card list leaving out cards marked as dropped, style properties, form groups (with icon and parent group), form arguments, professions, occupations, sources and relations between entities. Regressions in these mappings, cached lists or display strings would currently go unnoticed. I want tests that write rows to the database, read them back through the existing classes, and check the visible results, cleaning up after themselves so other tests are not affected.

The existing core tests already round-trip a number of tables through their generated classes: estilo_control, sucursal_grupo, usuario_pto_vta, condicion_iva and motivacion. They insert with a known marker such as "PRUEBA CORE" or entity id 99001, read the rows back, and delete them in a Finally block. Nothing exercises the neighbouring classes, and nothing checks that the branch-filtered posnet list and the active-only plastic-card list in ClsEnumerados behave as the names suggest. I follow the same pattern so the new checks look like the old ones and clean up the same way.

For the enumerations, the risk is caching. lst_PosnetSucursal probably derives from a cached lst_Posnet, so I need to confirm that switching ClsVariablesSesion.Instancia.Sucursal between ids 7 and 8 changes what comes back without rebuilding the cache. I reset lst_Posnet and lstTarjetaPlastico to Nothing before and after the test, and I put the original session branch back in Finally. Otherwise a stale list, or a test left on branch 8, would leak into other tests. For plastic cards, I insert one row with baja 0 and one with baja 1. The active list has to return only the first. The full list has to keep both, which shows the filter sits in the derived list and not in the load.

The style and form tables go into the existing round-trip test because they depend on an estilo_control row or belong to the same configuration area. A formulario_grupo pointing at a parent lets me check the self-reference and the navigation property Formulario_grupo together. It also lets me check that the icono byte array survives intact. Cleanup needs care: estilo_propiedad has to be deleted through a join on its control before the control itself. Deleting both form groups with one statement by name may hit the parent-child foreign key depending on row order, so that still needs a look if it fails.

Profession, occupation, source and relation get their own test. The display properties are the interesting part. vProfesionFecha with no date should be just the name. vOcupacionFecha with a celebration date should append the date in "m" format. I build the expected string with the same format call so the test does not depend on the culture. For fuente, I insert without a date, check that the column really is NULL in the database, and check that reading it back gives 1900-01-01. That pins down how nulls map to the default date.

Relations are the subtle case. FillListRelacionInversa for an entity should list only those who point at it without a reciprocal row of their own. So I create 99011↔99012 both ways and 99013→99012 one way, and expect only 99013 back. FillListByEntidadIds for 99012 should catch every row that mentions it, as origin or destination, which is three. A short comment explains the setup because it is easy to misread.

The cleanup deletes profesion and ocupacion by columns named after the table. The property names mee and med do not obviously match those columns, so the mapping still needs checking. If a delete misses, the leftover marker rows would show up in later runs.